Several local variables in the DLL service code have names that mislead the reader. The QCN record built before insertion is called `simlock`. The copy of the pass/fail result in `SaveDataByCPUID` is called `pay`. In the test-result path, the merge flag is called `Ismove` and the NG error-code array is called `_ngsScarp`. Anyone maintaining this code has to work out what each variable really holds. I want these locals renamed to describe their contents, and the doc comment that mentions one of them updated to match. Behaviour must not change.

In the QCN save path, the `else` branch builds a `QcnDomain`, fills SN, FileName, Opcode, MDATE and MTIME, and passes it to `DataProvider.Insert`. The variable is named `simlock`, which suggests a different kind of record. I'll rename it `qcnDomain`. In `SaveDataByCPUID`, the `Pass` parameter is copied into a local `pay` and then cleared. Only that copy decides between "OK" and the NG path when `SetMobileData` is called. `pay` looks like a typo, so `passed` is the clearer name. The summary comment describes that copy-then-clear step by name, so it has to change along with the variable.

I'm renaming only and leaving the structure alone. Dropping the `Pass = false` reassignment or the copy might look tidy, but the doc comment documents that pattern explicitly. Other code may also depend on it, so that needs a separate look before anyone touches it. Keeping this to renames means the trimming, the upper-casing, the null-for-blank opcode rule and the OK/NG branching stay exactly as they are. The new names have to avoid clashing with anything already in the same scope. `qcnDomain` and `passed` need checking in their methods before I commit to them.

In the other service file, the same clean-up covers two more locals. `Ismove` becomes `isMerge`, because it is set when the history work order equals the current one ignoring case, and it is passed on as the merge flag. `_ngsScarp` becomes `_ngErrorCodes`, because it holds what `GetErrorInfor` returns and is passed to the NG action. Every use of each renamed variable has to change together, including the explanatory comments. Since all of these are locals, nothing outside their methods sees the names. There is no new behaviour to pin down. A compile, plus the existing tests on QCN insertion and on `SaveDataByCPUID` for both pass and fail, should confirm the results are unchanged.